Enumerating the same update table twice gives wrong RowIdx values. The second pass keeps counting from where the first stopped instead of starting at 0. Rows sent on a retry or re-read then no longer line up with their entities. Every enumeration should number rows from 0.

In FrameworkAgreementPillarListUpdateTable, `counter` is an instance field. The enumerator writes it into column 10 (RowIdx) and increments it per item, but nothing ever sets it back to zero. Only the first enumeration starts at 0. Any later pass over the same instance continues the sequence, and the doc comment and inline comment even describe that as the behaviour. Consumers match results back to entities by RowIdx, so a second pass (for example a retry or a second read of the parameter) numbers its rows wrongly.

The smallest fix is to set `counter = 0` just before the foreach in the enumerator. Turning the field into a local would also work, but resetting keeps the field and matches the same fix across the sibling update tables, which share this pattern. The comments describing the old continuing behaviour must be rewritten too. A test should enumerate one instance twice and check that both passes yield RowIdx 0..n-1, including an empty list.